A constructor or method whose body sits on the same line as its header, such as "public B(int x) : base(x) { }", does not convert correctly today. Only property accessors written that way are handled. Such one-line members are common C#, so the converter should turn them into proper Java members and close the class correctly.

Right now the brace-splitting pass only breaks a one-line body apart when the text before the first brace is "get", "set" or "init", optionally preceded by access modifiers. It also takes the first '{' on the line through IndexOf and gives up if that brace is not code. A one-line constructor with an initializer, like "public B(int x) : base(x) { }", is left whole. The main pass then probably misreads it, and the class's closing braces can come out wrong. I want to generalise the accessor splitter so it also accepts method, constructor, operator and local function headers. The member-header classifier already exists, so I reuse it rather than invent a new one. I need to screen out statements like "if (x)" and "lock (o)", and bare constructor names need their own check. The opening brace should be the first one that is actually code, not just the first brace character.

The split bodies must be indented with the file's own indent unit. Lines that open a block at the end ("if (x) {") should count as brace lines when I detect that unit. In the existing indexer test I make the base-initialized constructor one-line. I keep the asserts for "{ super(x); }" and the indexer methods, and add an assert that the output ends with "} }" so the class closes properly.